The formula translation modes have piled up many overlapping names for the same two directions (local-to-English and English-to-local), and each call site picks a different one. Readers cannot tell which direction a call translates. Every caller should use one clearly named mode per direction.

In the advanced sensitivity analysis dialog controller, the input's local formula goes through FunctionUtilities.ResolveRiskFunctionIntoPDFFunction. It is then translated with TranslateFormulaMode.ForNames and evaluated against the input's parent worksheet. Evaluation needs the English/US form, so this call is really a local-to-US translation, but ForNames does not say so. Other callers reach the same direction through English, NameGlobal, ToEnglishUnicode, X2E, ToUnitedStates, LocalToEnglish and ToEnglish, and the reverse direction through E2X or ToLocal. Leaving the aliases in place would keep the confusion. Rather than adding comments, I am moving every call site to one US-bound mode and one local-bound mode.

The risk is that ForNames did something narrower than a full local-to-US translation, perhaps translating names only. I still need to check this. If it differed, evaluation here changes. A test should take a formula written in a non-English Excel locale, with local function names and separators. It should confirm the dialog still evaluates the distribution to the same result. The cell content type names NumberCell and DateCell become NumericValue and DateValue in the same pass, so those callers must be updated too.